The front site's special page has no test coverage. A special an admin creates should render on the public page through its list template, with the special's fields in place. An unknown id should return 404. Today nothing checks this. The page is also being changed to go through the data layer and to hide disabled specials, so it needs a guard against regressions, as the index, column and article pages already have.

The special page currently queries tordevik_Specials directly by SpecialId. It picks ListDynamicTempletPage, or falls back to ListHtmlTempletPage, and fills the template from the row's fields. I am moving it onto SpecialBll.GetSpecial, returning 404 when the item is missing or not IsEnable, and resolving template fields by reflection on the Special entity. Column gets the same IsEnable check. FrontTests covers the index, a column and an article, but not a special, so this rewrite would go in with nothing checking it.

I add a fact that follows the other tests. The admin client posts the special_add form with a random name and code, index.html as the HTML page name, and special.tordevik as the list template, then presses btnSave. The test reads the new SpecialId back with a scalar query. An anonymous SiteClient then loads special.aspx with that id and expects an h1 holding the name. That h1 probably comes from the special.tordevik template, so I need to confirm the template renders SpecialName that way. Setting only the HTML template also covers the fallback path when no dynamic template is set. This assumes the add form leaves the special enabled by default, which I should check. Finally, id=0 has to give NotFound, which covers the missing-item branch. I do not test a disabled special here.